The capture-the-flag and ball pickup scripts are full of redundant casts on values that are already plain booleans. Examples are `(bool)PegouFlag`, `!(bool) Pegou` and `Convert.ToBoolean(TakeObject.Pegou)`. They make the long pickup conditions harder to read and suggest these fields might be some other type. Please simplify these checks across the player scripts so they read as ordinary boolean tests, with gameplay behaviour exactly as before.

In CaptureTheFlagP3, `PegouFlag` is assigned true or false from whether the flag's parent is the hand. It is then tested as `(bool)PegouFlag`. The pickup raycast condition also negates `(bool)PegouFlag` twice and wraps `TakeObject.Pegou` in `Convert.ToBoolean`. All of these are probably declared as bool, so the casts and the conversion are no-ops. Dropping them does not change evaluation order, short-circuiting, or the 0.35f ray distance. `TakeObject.Pegou` is probably a static bool, but I still need to confirm its declaration. If it were a different type, `!TakeObject.Pegou` would not compile, so a build pins this down.

The duplicate `!PegouFlag` in the pickup condition stays. Removing it is harmless, but I am keeping this change purely mechanical. The same cleanup applies to CaptureTheFlagP4, TakeObjectPractice and the AI ball script. In that script I am only touching `Pegou`, so `!(bool) LanceObjeto` stays for now. I will not reorder or restructure any condition. A test should show that flag pickup still requires the ray hit, no owner, the closest player, and not already holding a ball.